When I reopen a saved modification in the editor, the "apply to sum of TOU only" setting does not come back as saved. Also, the "show in tuning contract" choice made in the editor is never written to the modification. Both settings need to survive a save-and-reload round trip.

The view model has two mapping paths. One loads fields from Modification into the view model, near where IsUtilityCost and the consumption/demand period codes are read. The other writes the view model back into Modification: IsApplyingToDemand, IsApplyingToConsumption, IsAccountForLeapYears, IsApplyingToSumTOUonly, IsApplyingToYear1Baseline, IsMatchExludedBills and so on. The load path never copies IsApplyingToSumTOUonly from Modification, so a reopened edit falls back to whatever default the property has. The save path assigns every flag next to IsShowingInTuningContract but skips that one, so the user's choice is dropped.

The fix is to add the missing assignment in each path, sitting beside its neighbours. I put the TOU load right after IsUtilityCost. That way any later logic in the load routine that depends on period codes sees the correct flag. I still need to check whether IsShowingInTuningContract is already loaded somewhere else, and whether either property's setter has side effects when it is set during load. A test should create a modification, toggle both flags, save it, reload it into a fresh view model, and assert that both values match.